At least two test classes each keep their own private copy of the same screen-sized camera helper and the same render-to-target pixel capture boilerplate. Both should live in the shared test device helper so the duplication goes away and future drawing tests can reuse it.

Right now the particle tests and the tile/actor tests each define a static ScreenCamera() that builds a Camera at (640, 360, 1), looking at (640, 360, 0), over 1280x720. Their draw tests also each repeat the same steps by hand. They create a 1280x720 RenderTarget2D, set it, clear to black, draw, unset it and read the data into a Color array. The shared TestDevice class already exposes Graphics, so it is the natural home for both. I'm adding a public ScreenCamera() and a RenderPixels(Action draw) that takes the drawing as a callback and returns the pixels.

A base test class is the other option, but the callers are static helpers and nested types like RecordingLayer. A static utility fits better. TestDevice needs usings for Microsoft.Xna.Framework (Vector3, Color) and Wimbledon (Camera). The callers switch to TestDevice.ScreenCamera() and TestDevice.RenderPixels(). Their existing pixel assertions should pass unchanged, which confirms the helper behaves like the inline code did.